Health bars for battle entities are currently created by instantiating a fresh BattleEntityInfoView prefab every time one is shown, and nothing reuses them. During fights that spawn and kill many characters, this churns objects. The bar controller should follow the project's standard pooled-controller pattern so views are recycled.

Today BattleEntityInfoController is a bare MonoBehaviour that holds a prefab and an injected DiContainer. Its Show method instantiates a new BattleEntityInfoView under its own transform, calls UpdateView with the info, and returns the view. Nothing tracks these views or hands them back, so every shown bar is a new object. The MVC framework already provides PooledController, so I'll make the controller derive from PooledController<BattleEntityInfo, BattleEntityInfoView> and drop the hand-written prefab field, injection and Show. That's better than bolting a private pool onto this class.

Callers that used Show(info) and kept the returned view probably need to move to whatever the pooled base exposes. The serialized prefab reference in the scene likely has to be reassigned to the base class's field. Those call sites and the scene wiring still need a look. The view is looked up through Model.Target, so it presumably has to be a pool-compatible view. A test should find each character's bar by Model.Target == view.transform and expect exactly one per character. It should also check the bar starts inactive and shows after damage, which the battle tests already check.